The visibility, selection, highlight and transparency code in the Geometry3D classes uses misleading and inconsistent names for the same shared state. The set of ids currently shown is called "hidden shapes". The stage set, the selection, the highlight set and the per-object materials each have different names in different parts of the class. The 3D engine and the undo queue are also reached under names that vary from place to place. This makes the filtering logic hard to read and easy to get wrong. I want one clear, consistent naming for this state everywhere, with no change in behaviour.

In this file the hide-all routine loops over `_hiddenShapes` and the hide-by-bucket routine checks each id against it. For each id they call `setVisibility(id, False)` and then remove it from `_hiddenShapes`. So the collection actually holds the ids that are currently visible, and the name says the opposite. The selection-handling code elsewhere reaches what looks like the same state as `_filter`, and the isolate code calls it `visibleObjects`. The selection is `_selectedActors` here and `_selection` elsewhere. That split is the real problem: a reader cannot tell that these names share one meaning. Adding a new routine means guessing which name is the right one.

I am settling on one vocabulary across the partial class files. `_visible` is the set of ids currently shown. `_selected` is the selection, `_highlighted` is the highlight set, and `_included` is the set of ids on the stage, which was `_vizShapes`. `_colors` is the per-id `ActorMaterials` map, which was `_actorMaterials`. In the painter and selection parts, the engine reference `Iw3d` becomes `_engine3D` and `rewindEventQueue` becomes `_rewinder`. I could instead add comments explaining that `_hiddenShapes` means "visible", but that leaves the trap in place for the next reader. I could also keep aliases under both names, but then there would be two handles on one collection. A straight rename is cheaper and removes the ambiguity.

This must be a pure rename. Every condition and loop keeps its shape. Hiding a bucket still acts only on ids in the visible set and drops them from both visible and selected, so repeating the call changes nothing and records no step. Isolation still drops ids that are not on the stage, and with no remaining ids it leaves the isolation unchanged. The selection still takes precedence over the highlight. Ghosting still skips selected ids and uses 0.1 opacity. The comments that mention these collections need the same renames, such as the note about copying `_selected` before `RemoveFromFilterList` mutates it, so the prose matches the code.

One thing I notice while renaming: in the transparency reset over the stage set, `_colors(id)` is read into `materials` before the `ContainsKey` check. If the map does not hold that id, the read probably throws before the check ever runs. A rename must not alter behaviour, so I am leaving this alone here, but it still needs a separate look.

Beyond this file, the field declarations need renaming wherever they live. The selection file's `_filter` and `_selection` uses, the isolate code's `visibleObjects`, and every `Iw3d` and `rewindEventQueue` reference also need to change. I also need to confirm that `_filter`, `_hiddenShapes` and `visibleObjects` really were the same collection, or that merging them under `_visible` is intended. Otherwise two distinct sets would collapse into one. After that, a build will catch any reference I miss, because the old names will no longer resolve. Any reflection or designer-bound access by field name would need a search as well.

Tests should pin the unchanged behaviour. Hiding the same bucket twice records a single rewind step. Hide-all records one step and clears the visible, selected and highlighted sets. Isolating with ids not on the stage ignores them, and isolating with none on the stage changes nothing. Ghost and GhostAll leave selected objects untouched. Resetting transparency restores a stored value and otherwise falls back to fully solid. Adding an already-selected or hidden id to the selection is skipped.